In ContainerSync, the local variable that holds the store's content packs is called `datePacks`. Nothing about it concerns dates: it is just the result of `DatabaseHelper.GetXboxContentPacks(null)`. The misleading name makes the pack-row cleanup and the container derivation harder to read. I want the variable to have an accurate name. Behaviour must stay exactly as it is.

The method reads the packs the store reports through `DatabaseHelper.GetXboxContentPacks(null)` and stores them in `datePacks`. The same collection is used three times. It is passed to `RemovePackGameRows` during the one-time cleanup, which only runs on a scan while the `PackRowsMigratedKey` setting is still 0. Its `Count` appears in the cleanup log line. Later it is passed to `ContainerDerivation.DetectedKeys` together with `parentIdentity`. The name "datePacks" hints at some date filtering or date grouping that never happens, so a reader could wrongly assume the cleanup sees only a subset of packs. That would be confusing, because the comment says cleanup must see exactly the set the store reports.

I will rename it to `contentPacks` to match the method it comes from. I will update all three uses together so nothing refers to the old name. This is a rename of a local variable only. No types, calls, arguments or log wording change, apart from the interpolated identifier, and the logged count is the same value. The file probably has no other references, but I will confirm by building. No new test is needed. Any existing tests of the pack cleanup and key detection should pass unchanged.